In `DataTransferManagerExtensions`, the static `objectReference` field is declared but never assigned. `ShowShareUIForWindow` therefore has no activation factory to call through, and the share UI cannot be shown for a window handle. The field should reference the `DataTransferManager` activation factory so the interop call works.

The static class declares a readonly `WindowsRuntimeObjectReference objectReference` with no initializer. I see nothing in this class that sets it, so it is probably null when `ShowShareUIForWindow` hands it to the interop helper. The fix is to initialize the field inline with `WindowsRuntimeObjectReference.GetActivationFactory`. I pass the runtime class name "Windows.ApplicationModel.DataTransfer.DataTransferManager" and the interop interface GUID 3A3DCD6C-3EAB-43DC-BCDE-45671CE800C8. An inline initializer is enough, and an explicit static constructor adds nothing. The factory is created lazily when the type is first used.

Two other interop helpers that take only a window handle also need their vtable slots fixed. The print, user consent and web authentication helpers' result-marshaller `UnsafeAccessor` names should be `ConvertToManaged`, and the missing ForWindow methods need adding. I should still check that the slot used for DataTransferManager's ShowShareUIForWindow matches the native interface. A test should call `ShowShareUIForWindow` with a real window handle and confirm it does not throw a null-reference error.